The player's gun code fills in shot information using its own names for the critical flag, the hit point and the shot direction. It also records a push origin type, a move type and whether the shot came from the automatic gun. The shared shot-info class knows none of these names, so that code cannot build. The class needs to accept them without disturbing the existing shooters.

ShootInfo already exposes alternate names for existing storage. bType and beBulletType both forward to hurtType, and shootPoint forwards to hitPartId. The gun code's names match fields that already exist in meaning, so I'll follow the same pattern and avoid new duplicate state: isCri forwards to isArrowHit, hitPt to EnemyDead, and Dir to arrowHitDir. Separate copies would let the two spellings drift apart, and consumers reading the original fields would miss what the gun wrote. The catch is that isCri and isArrowHit become the same bit, and the naming of EnemyDead is unclear. I still need to check that readers of isArrowHit and EnemyDead behave correctly when the gun code sets them.

The push origin type, move type and auto-gun marker have no existing counterpart, so they become plain public fields. They default to zero and false, so shots built by other code are unchanged. Other classes get matching aliases in the same spirit. A test should write through each alias and read the backing field, and back again. It should also confirm that a fresh ShootInfo has the new fields at their defaults.